The map editor's loot-mode flag is a cryptic field named `bkp`. The field comment calls it "loot mode", but it is hard to follow across the items-layer toggle and the cell-drawing code. It should carry a readable name so that this item/loot logic is easier to maintain. Behaviour must not change.

In CMapEditor, `bkp` is declared together with DragSelects, `bkr` and `bks`. The declaration comment calls it "loot mode". When the Items layer is active, the side panel toggles it, using the label from `global::c.b.Bc`. The cell-drawing code then reads it in many places. It decides whether a cell is considered at all (only cells with `bdz` when set). It picks 9 corner slots instead of 8, and it chooses between adding loot to a monster and calling `level.AddItem`. It also affects removal, the yellow tooltips over `bdz.bun` mobs, and the has-loot check. Because the name is opaque, that logic is hard to follow. DragSelects already shows the naming style I want, so I am renaming the field to LootMode rather than adding a wrapper property or a comment at each use.

This is a pure rename. Every read and write has to change together: the declaration, the toggle in the panel, and each `this.bkp` in the drawing code. The other b-prefixed flags stay as they are. I still need to search the rest of the project for any remaining `bkp` reference, since a missed one would probably fail to compile. A quick check should confirm that the Items toggle still switches between eight floor slots and nine loot corners.